Under Mono, two parts of the main window lay out badly. On the Browser tab, the three toolbars above the web page (browser navigation, simple view and advanced view) overlap one another instead of sitting in separate rows, so buttons and progress bars are hidden or cannot be clicked. The toolbars beside the link and download lists also keep their old arrangement after a double-click on the list splitter changes their orientation. The buttons are left misplaced until something resizes the window. Each toolbar should show all its items in its own space, straight away.

Right now the Browser tab holds a toolStripContainer1 with webBrowser1 in its ContentPanel. The three toolbars sit in TopToolStripPanel with Dock set to None and fixed Locations at y 0, 25 and 50, so the panel is meant to stack them into rows. Mono's tool strip panels don't respect those rows and draw the toolbars over each other. toolStripLinks and toolStripDownload are docked Fill and use VerticalStackWithOverflow. Their LayoutStyle is assigned after the items are added. splitContainerListView_DoubleClick changes that layout style after it moves the splitter.

For the Browser tab I'll stop relying on the top panel. I'll put the three toolbars into ContentPanel next to webBrowser1 and drop their Dock None and Location settings, so each gets the ToolStrip default of docking to the top. Docking goes in reverse z-order, so the add order matters. I'll add webBrowser1 first, then toolStripAdvancedView, toolStripSimpleViewOp and toolStripBrowser. That docks toolStripBrowser topmost, then the simple view and then the advanced view, which is the same top-to-bottom order the old Locations gave. The web browser takes what is left, as long as it is docked Fill, which I still need to check. I could keep the panel and tweak Locations or add a layout panel, but docking one toolbar per row is the simplest arrangement that doesn't depend on Mono's panel code. The cost is that the toolbars can no longer be dragged between rows. That seems acceptable.

Once docked to the top, toolStripAdvancedView spans the full width, and it carries the most items, including two progress bars with their labels. I'll give it LayoutStyle Flow so that on a narrow window its items wrap onto another row rather than being cut off. I need to check that its height then grows with the wrapped rows and that the web browser still starts below it.

The second problem is narrower. The comment I'm adding says Mono lays a toolbar out again when its size changes, but not when only its layout style changes. When splitContainerListView_DoubleClick switches the style after the splitter has already moved, the size change has passed and the new style is never applied. I could call PerformLayout at the end of that handler. Instead I'll hook LayoutStyleChanged on both toolStripLinks and toolStripDownload to one handler, toolStrip_LayoutStyleChanged, which calls PerformLayout on the sender. That way any future code that changes the style gets the relayout too. I'll also move the initial LayoutStyle assignment ahead of Dock and the item list. The strip then probably lays its items out in the right style from the start. Since the handler is attached after that assignment, it doesn't fire during InitializeComponent.

Edge cases: the handler casts sender to ToolStrip, which holds because only those two strips are wired to it. Calling PerformLayout when Windows would already have laid out the strip costs only a redundant pass. If the double-click sets the same style again, no event fires, and nothing needed to change anyway.

A test should open the main window and show the Browser tab. It should check that toolStripBrowser, toolStripSimpleViewOp and toolStripAdvancedView have bounds that don't intersect, appear in that order from the top, and all sit above webBrowser1. A second test should invoke splitContainerListView_DoubleClick and check that, after the call, the buttons in toolStripLinks and toolStripDownload are placed for the strip's new layout style without any resize, for example by comparing item positions against the strip's orientation.